In the DC9311 program parameters, the private fields behind many properties have names that say nothing about the parameter they hold. STRW_Y is kept in a field called pressureLow. SCHA_2_Value is kept in cycleTime. The SCHA_3 through SCHA_6 parts sit in fields such as channelGain or channelWidth. Comments have to warn readers not to trust these names.

I want every backing field named after the parameter it holds, so that anyone reading, debugging or extending the class can find the storage without tracing each property. The public properties, and how they behave, must stay exactly as they are.

Today each of these properties reads and writes a private field whose name comes from an unrelated vocabulary. STOT, STOX and STOY use stageLimit, stageTarget and stageBias. STST_Y and STST_X use isStageActive and isStageFixed. STRW and STAB use four pressure* fields. The switch points are scattered. SCHA_1_Value lives in pressureRange, while its channel, level and reference live in cycleCount, cycleIndex and cycleRank. SCHA_2_Value lives in cycleTime. SCHA_3's level and reference live in channelCount and channelRank. SCHA_4, 5 and 6 use assorted channel* names. SWST_1 uses isChannelOn. Several comments exist only to say "the name lies, trace it". That is a sign the names themselves are the defect.

I will rename each field after its parameter: stot, stox, stoy, ststY, ststX, strwY, strwX, stabY, stabX, scha1Value, scha1Chanel, scha1Level, scha1Reference, and so on through scha6Reference and swst1. Where a property name carries the spelling "Chanel", the field follows it, so a search on one finds the other. I prefer a mechanical mapping to descriptive English names like the current ones. Those names are exactly what drifted out of step with the parameters. A name derived from the property cannot mislead. The same pattern is going into the other parts of the class, with trgr1XYmin, hkrx1 and kanaUnit, so this file should match.

Behaviour must not move. Each getter still returns, and each setter still assigns, the one field belonging to that property. Every setter keeps its Publish attribute with the same nameof argument and EventMessageType.IsSetOf. Notifications therefore still go out on every assignment, repeats included, and never on reads. The properties stay virtual with the same names. I will rewrite the comments that warned about mismatched names so they state the new field plainly, and drop the "always trace the field" advice, which no longer applies.

The fields are declared in another part of this partial class, so their declarations must be renamed in the same step, or the build breaks. Every other reference must be renamed too: constructors, copy or array helpers, and anything that touches the fields directly. Reflection, serialization or persistence that uses field names rather than property names would silently lose data. That still needs a look before I rely on the rename being purely internal.

The main risk is crossing two fields while renaming, since many are the same type and are grouped in fours. For example, SCHA_5 previously used channelOffset, channelLimit, channelTarget and channelBias, and SCHA_4 used channelRange, channelRate, channelDepth and channelWidth. Swapping two of these would compile cleanly and quietly mix parameters. I will map each property by reading its current field, not by its position in the file.

A test should set each property to a distinct value and then read every property back. That pins down that each one round-trips through its own storage and that no two share a field. This matters most for the level and reference pairs of SCHA_3 and the four parts of SCHA_4 through SCHA_6. It should also check that a set publishes once per assignment, including when the same value is assigned twice, and that a get publishes nothing.